In the process editor, if I open a box (an element of a process diagram), go to its Pracownicy field, click Usuń on a staff member and then press Anuluj to cancel the box edit, the staff member is still lost once the process is saved. Cancelling a box's window should throw away everything done in it, including staff removals. After cancel plus a save of the process, the person should still belong to that box in the database. Otherwise a cancelled edit silently deletes real contact data.

The box window, ElementFRM, is opened in edit mode on a ProcesyPozycje that lives in the process's own data context, proces.Dc. The Usuń button on KasabuttonEdit probably removes the ProcesyPracownicy entity from that shared context right away, or marks it for deletion. Anuluj then only closes the window and does not undo that pending change. Saving the process afterwards submits the deletion. So the cancel has no real effect on staff removals.

The cleanest fix is probably to defer staff removals until the box's own OK, or to revert them when the window is cancelled. Deferring means keeping a local list of pending removals in the form and only touching the context when the user accepts. That matches what the user expects from Anuluj better than trying to undo the change in the context after the fact. Other edits in the form, such as additions and field changes, may leak through the same way and still need a look. A newly added, unsaved person who is then removed should simply go away.

The test needs no fix in other files. It builds a process with one box, "Dział prawny", holding one person, Anna Lis, and saves it. It then runs the window on the window thread through BazaFixture.NaWatkuOkna, which should return null, meaning no exception. Inside, it clicks Usuń and then Anuluj, and after the window has run it saves the process again. A fresh BazaDataContext must still show exactly one ProcesyPracownicy for that box, named "Anna Lis". The test also sets the font sizes and colours on the box, probably because the form needs valid values for them to load.